The engine-state tests for the rendering helpers check too little of what actually reaches the shaders. The shadow test only checks where the shadow camera sits and reads a private scale field. The blur test only checks that some source texture exists. The cube-light manager and the hanging light wires have no tests at all. A regression in a projection matrix, a shader colour, a blur buffer swap or a wire's sag would pass unnoticed. I want tests that check the values these scripts hand to shaders, GL and line renderers, and that go through public or observable state only.

Right now the shadow test calls ShadowRenderer.SetupMatrix with a 20 by 10 rect. It checks the shadow camera's position and its orthographic projection, and that an x offset of 0.1 moves m03 to 0.5. The key half makes a standalone ShadowRenderer, presses I, I, O, and reads the private scaleFac by reflection. None of that tells me whether _ShadowProj, the matrix the shaders actually sample with, is right. The dest camera is also left at the identity, so a bug that mixes up world and view space would cancel out. I will give dest a real position and an oblique rotation. I will point the shadow camera straight down with forward as up. Then I will take the rect's far corner (20, 0, 10) through dest.worldToCameraMatrix and then through _ShadowProj, and require it to land on (1, 1) in texture space.

For the scale keys I will stop reading scaleFac. The scale is meant to show up in the shadow colour, so I set shadowColor to white and check that _ShadowColor.a is 1.1 after the presses. That ties the test to what the shader sees. It also means the field can be renamed freely. The component probably needs a camera to do its per-frame work, so I attach it to dest's game object and no longer to an empty object.

CameraCubeLightManager should publish _ViewToWorld as the camera's rotation only, because cube lookups care about direction, not position. To test that, I move the camera to (1, 2, 3) and turn it to look along (1, 0, 1). The matrix must send the origin to zero, which shows no translation leaked in. It must also send view-space (0, 0, -1) to the camera's world forward, within 1e-5. A mistake in the sign or the transpose would fail here.

LightWires sags a LineRenderer from the wire's origin to its last child. I make two children, Mid at (1, 1, 1) and End at (9, 0, 0). Only End should count, so a wrong "last child" pick shows up. I expect 10 points, the first at the origin and the last at x = 9. The inner points should be at whole-number x values, and their y values should be symmetric. The shape should be parabolic, 1 − (1 − 2i/9)², which makes p[4].y / p[1].y exactly 2.5. The depth should be somewhere between 0.05 and 0.1 of the length, so I check that range and not a hard-coded number.

For BlurEffect I want to test the buffers it ping-pongs between, not just that a source exists. For levels 0, 1 and 2 I reset GL.primitives and GL.vertices and then step. I expect levels + 2 quads: one for the 4x downsample, one per level and one for the final blit. That means four vertices each, and GL.matrixDepth back at 0 so pushes and pops balance. The texture bound as __RenderTex at the blit should be a quarter of 1024 wide. Across the three runs, the textures read at levels 0 and 2 should be the same object, and the one at level 1 a different one. That shows two reused buffers swapping, with the blit reading the one the last pass wrote, and no fresh allocation each frame. The existing checks that the active texture is the source and that there are no errors stay.

These checks lean on the test host's Shader.globals and GL counters, and on LineRenderer exposing Positions. If the scripts or the host do not yet set these up this way, those parts need to be brought in line as well.